The Invoice Details report prints its dates as the full culture-default date and time, e.g. "03/04/2026 10:00:00" or "03/01/2026 00:00:00". On a month-first machine the day and month read swapped, and arrival/departure show a meaningless midnight. Every date in the report should read as a plain day-first date (dd/MM/yyyy), matching the other reports, whatever the machine's culture.

The InvoiceDetails test asserts the first invoice row with the dates exactly as DateTime.ToString renders them under the test's culture: the two invoice timestamps as "03/04/2026 10:00:00" and the arrival/departure as "03/01/2026 00:00:00" and "03/04/2026 00:00:00". That expectation only passes because the report falls back to culture formatting. It encodes month-first order and a time portion nobody wants. The fix belongs in the report, which should write each date with an explicit dd/MM/yyyy pattern. The test should expect "04/03/2026", "04/03/2026", "01/03/2026" and "04/03/2026" in positions 1, 2, 5 and 6. The 10:00 time disappears from the invoice columns, and that is intended. Other reports, such as the hospitality, sales and stock-variance ones, get the same treatment.

The 901 and 902 row assertions in this test pick columns by index. For 901 they take 0, 3, 4 and 8 onward. For 902 they take 0, 4, 7, 8, 9 and 13. So they never touch the date columns, and the total row filters out empty cells. None of these should need changes. It is worth knowing that the Excel export leaves a date-only string as text rather than guessing at it, so the day-first text survives export unchanged. The test should pin the literal strings rather than build them from DateTime. That way it fails if culture formatting creeps back in.